The restatement letter printer keeps its own privately named fields for values that the other letter printers share: the page-number column used to size the end-of-letter rule, the count of letters still to write, the running total used for progress, and the per-letter record counter. Because of this, its end-of-letter rule, batching and progress reporting may not agree with the shared page state the letter writer keeps, and the names hide what the values mean. It should use the same shared state as the sibling printers so output and progress stay consistent.

Today the run sets `_RecordsNoForListing` to the size of the final letter list and `_ActualRecordsCount` to the size of the source list. After each write it removes up to two entries, taking whatever is left when fewer than two remain. It then subtracts two from `_RecordsNoForListing`, subtracts `_recordcnt` from `_ActualRecordsCount`, and reports that number as progress. The closing rule is "     *****END OF LETTER*****" left-padded with underscores to `_ContentStartLine + 13 + 15`. The 28-character text means the underscore count equals `_ContentStartLine`.

The sibling printers are being moved onto one set of shared names. These are `intPageNoPosition` for the rule width, `lRecordCount` for letters left, `lRecordForceWrite` for the progress total, and `lNCounter` for records accumulated by the letter writer. In one sibling, `lNCounter` grows by each letter's record count, and the closing page break depends on `lRecordCount <= 2`. If this file keeps its own fields, the shared `lRecordCount` that the break check probably reads is never set here. Progress would then subtract a counter the writer probably never updates. I am renaming onto the shared fields rather than adding mirroring assignments, because two copies of the same state would drift apart. The comment about the pad width also has to name the new field.

The edge cases keep their current behaviour. With an odd count the last batch removes one letter, and the remaining count goes negative afterward, so the loop exit should not rely on it. A page-number position of 0 gives no leading underscores. I still need to check that `_ContentStartLine`, `_RecordsNoForListing`, `_ActualRecordsCount` and `_recordcnt` have no other users before I drop them. Tests should pin four things. The end-of-letter line should carry exactly `intPageNoPosition` underscores. Batches of five letters should remove 2, 2 and 1. The reported progress should equal the source count minus the accumulated `lNCounter`. The final page break should fire when the remaining count is at most 2.